The notifications editor widget's grid reads from the example app's Notificacoes/Ler endpoint, but the example app has no notifications data behind it, so the list cannot be exercised or tested. The example app should provide a notifications store, with file name, group and name, that the grid can read. The server should filter, sort and page the rows as the grid requests.

LojaContext.Registar runs once, guarded by the static `registado` flag. It sets the application context and creates loja_produto with a single CREATE TABLE IF NOT EXISTS through db.Execute. Nothing in it creates a table for notifications, so a controller reading notifications has nowhere to read from. Registar already owns schema setup for the example. The simplest move is to append a second CREATE TABLE IF NOT EXISTS loja_notificacao to the same Execute string, separated by a semicolon. That depends on the connection allowing multi-statement execution, which probably holds, but it needs a check. The columns are ID, FileName, `Group` and Name. `Group` must be backquoted because it is a reserved word, and every query against it needs the same quoting.

A new NotificacoesController calls Registar from its static constructor. Its Ler action reads the table into Notification and applies ToDataSourceResult. The test should hit the endpoint first so the table exists. It should then insert rows under a unique group mark, request a filter on that group sorted by Name ascending, and assert the order Ana, Bruno, Carla. Finally it should delete the marked rows.